On machines whose Windows locale is not Simplified Chinese, the menu forms compute wrong pinyin initials for Chinese names. Loading a record can also fail to select the stored unit in the combo box. Both should work the same no matter how the machine is configured.

Right now GetPYChar gets its bytes from Encoding.Default, which is the system ANSI code page. It then joins the first two bytes, high byte first, into one integer and checks that integer against the GB2312 ranges, such as 0xB0A1 for "A". Those ranges only hold when the bytes really are GBK. On a machine running any other code page, the bytes differ or come out as '?' replacement bytes, and the wrong letter is returned. I'll fix it to code page 936 so the range table always matches. I'm choosing that over trying to infer the encoding from the locale. The same routine exists in several forms, so each copy needs the same edit. On .NET Core, code page 936 may need a registered encoding provider, which still needs a look.

The load handler assigns cmbUnitID.SelectedValue from the UnitID column after calling ToString. The value member is probably bound to a typed column, so a string never equals the stored value and nothing gets selected. Passing the raw cell value keeps the types matching. The sibling forms need the same change for their class, unit and remark combos. Tests should check that GetPYChar returns the correct letter under a non-Chinese culture, and that loading a record selects its unit.